The test scene we build in code doesn't behave like the real pitch when a player actually shoots. Aiming at the shown target with an ordinary charge doesn't reliably hit it. A shot just beside the target doesn't reliably land on the back plane. Shots wide of the goal or at a post don't produce the outs and "too short" results the game should give. We need the targets, back plane, bonus spheres and kick spots placed and sized so that hits, back-plane shots, misses and bonuses happen the way a player would see them. Scripted sessions can then check scoring, combos and lost balls.

The scene builder places the four targets. The vertical ones are built 3.5 units tall, and every target's five candidate positions sit 6.5 above the door position, spread one unit apart across the goal. Each target's bonus anchor sits one unit above its top. The back plane behind the door is a trigger box 11 high and 6.1 wide. Bonus spheres have a 0.7 radius. The level's kick spots are generated in rings at 14, 18, 23, 29 and 34 units. The inner three rings get a smaller last argument to Spots (3, 4 and 5) than the outer two, which get 6. I take that argument to be the sideways spread of the spots, but I want to confirm it in Spots before relying on it.

The problem is that this geometry is close to the game's but doesn't hold up once shots are driven the way a player makes them: aim at a point, then hold the kick for a fixed time. Targets centred at 6.5 up are probably higher than a normal charge carries the ball. Lowering the positions to 5.5 and the vertical targets to 3 tall keeps the whole target inside the goal mouth where the ball actually arrives. The bonus anchor then moves to 0.8 above the top, so a bonus shown over a target is still reachable and still below the crossbar. The smaller bonus radius of 0.6 keeps the sphere from overlapping the target or the back plane, so a shot meant for one doesn't register on the other.

The back plane needs to fill the goal between the posts but stop short of them. At 6.1 wide it probably reaches into the posts, so a ball aimed at a post could count as a back-plane hit instead of striking the post and falling short. Narrowing it to 5.8 leaves the posts free, while a shot a couple of units beside a target should still land on the plane. I considered moving the posts or the door instead. The plane is the one object here that is purely a scoring surface, though, so resizing it disturbs nothing else.

I'd rather not add per-test offsets to make shots land. For the spots, I'll give every ring the same spread of 6. That way even early shots can start far enough to either side that a clearly wide aim leaves the goal on the left or the right. A session then doesn't need many hits first just to reach a spot where a given miss is possible. Distances stay as they are, so difficulty by range is unchanged. The horizontal and cube targets keep their sizes, since only the vertical ones were taller than the lowered positions allow.

Tests should pin down several outcomes. An aim straight at the shown target with a normal charge scores 100, shows the celebration text and moves the combo to X2. The same aim shifted two units sideways registers a back-plane hit, awards no points, clears the combo and repeats the shot. A wide aim in either direction loses a ball with the out flyer, and an aim at a post gives the too-short result. Each of these should run without exceptions.